Two test classes each carry their own private copy of the same helper, which looks up the placed fuel light tile entity at a cell of the current world. Keeping the copies in step is needless upkeep. The lookup should live in one shared place that every test can use.

Right now this test class has a private static Te(Vector3i) that casts GameManager.Instance.World.GetTileEntity(pos) to TileEntityPlacedFuelLight. It returns null if the cast fails. Another test class has a word-for-word twin, differing only in its summary comment. Both classes already lean on TestHost for setup, such as the model builders that add LightLOD and flame particle systems. So TestHost is the natural home for the lookup, and I won't start a new helper class.

I'll move Te into TestHost as internal static. TestHost then needs a using for ItemWearSystem so it can see the tile entity type. Each test file gets a using static for ItemWear.Tests.TestHost, so every existing Te(pos) call keeps compiling without edits. I should check that no other static named Te is in scope that could make a call ambiguous. Behaviour stays the same, including returning null when the cell holds no fuel light, so the existing tests act as the check and no new test is needed.